The test harness for the control panel graph is too lenient. Trigger zones and the start button can be fired even when they are inactive in the hierarchy, which Unity would never allow. The scene also presets the loaded level name before the graph has loaded anything. Because of this, tests can pass on behaviour the game cannot show. Inactive zones and buttons should ignore input, as in Unity, and callers should be able to tell that nothing happened. The level name should come only from the graph.

Right now Scene.Trigger looks up the zone and always sends OnTriggerEnter or OnTriggerExit with the collider. Click always wires handlers onto the uScript_Button of Connect_Button_Start and presses it. Neither checks activeInHierarchy, so a test can end level two while its panel is still hidden, or end a level twice after its panel has gone. The constructor also sets Application.loadedLevelName to a hard-coded constant. A test comparing against that constant proves nothing about what load node 93 actually asks for.

I'll check activeInHierarchy, not activeSelf, because a zone's parent panel is what gets hidden. When the target is inactive, nothing is sent. Trigger returns a bool and Click returns null, so that callers can assert on it instead of guessing. The other option was to throw, but the command-line driver wants to print a message and carry on, so a return value fits better. I'll drop the level-name constant and its preset. The test will read the graph's load-node field instead, and the driver will say no level has been loaded when Loads is zero. Tests should pin down several cases: triggering Button_End_02 before level two shows returns false; a second end trigger during the transition still lands; and Button_End_3_3 is refused once level three is done, with Final_Level_Counter staying at 3.